Several test comments in the service tests open with tracker references such as "Issue 18, Jobs 1 und 2", "Issue 18, Job 5" and "Issue 18, Job 4" before saying what the test covers. Nobody reading the tests can use these numbers, and they go stale as the tracker changes. The comments should open straight with what each test checks and keep the rest of the description as it is. The same cleanup applies across the other test files.

In this service test class, three comments above [Fact] methods begin with an issue and job reference. They sit above the maintenance-loop test (ServiceHost.Start in test mode), Feinplanungsdienst_laedt_die_Historie_im_eingestellten_Zeitraum for FlsServiceTask, and the Zeiterfassung test for RalvenorServiceTask. After each reference comes a description that is correct and useful on its own. The references tie the tests to a planning scheme that means nothing in the code, and readers have to skip past them to get to what the test does.

I only drop the leading "Issue N, Job M:" part and keep the wording after it. I start each comment with the lowercase "die …" that already followed the colon, so nothing else in the sentence has to change. I don't rewrite the descriptions or add a new way of referencing, because the goal is less noise, not a different kind of it. The continuation lines stay as they are. Only the first line of each comment changes.

The same prefixes show up in other test files: the dialog test, the Kardex class comment (which also carries "Issue 11, Job 12"), the Fenvito reset test, the DMS and update tests, and the shop tests. Those get the same treatment so that none are left behind. Nothing here touches code that runs, so tests are not affected. Afterwards I would search the test project for "Issue " in comments to make sure none remain.